Callers that hold a profile and a frame normal have no direct way to get the profile's position vectors. Each caller has to work out left/right, bottom/top and back/front from LeftToRight, BottomToTop and the normal by hand. That is repetitive and easy to get wrong by flipping a sign. The profile should provide these vectors itself, in one consistent orientation.

The profile already carries LeftToRight and BottomToTop directions. The nearby doc comment describes a normal that is taken as the external side, flipped by Rotate180, and flipped again by ToInternalSide. Nothing on the profile itself turns these into a full set of PositionVectors, so callers probably build one inline. The mapping is simple but symmetric enough that a swapped Negate slips in easily. I'll add a method that takes the frame normal and fills all six directions. Right is LeftToRight and Left is its negation. Top is BottomToTop and Bottom is its negation. Front is the normal and Back is its negation.

I take the normal as a parameter instead of storing it. Its orientation depends on context such as Rotate180 and the internal/external side handling, so the caller decides which way it points. The method does not normalize and does not check orthogonality; it passes through whatever vectors it gets. Existing call sites that compute these by hand probably should switch over, and that still needs a look. A test should pin down that each opposite pair is exact negations. It should also check that Front equals the given normal, Right equals LeftToRight and Top equals BottomToTop.